The system info form does not build with the current Sense controls. The label style enum is a standalone type in the Sense namespace, not one nested inside MyLabel. MyButton.Style is now a plain integer rather than the ButtonStyle enum. The form should compile again and still show the software, hardware, serial and licence labels in the info style, and the activation button in the standard no-icon style.

The designer code of this form sets lbSoftware, lbHardware, lbSerial and lbLizenz to Sense.MyLabel.LabelStyle.INFO. MyLabel now declares no nested LabelStyle, so those references no longer resolve. MyLabel.Style is typed as MyLabelStyle, a namespace-level enum with STANDARD, BOLD and INFO. The fix for the labels is to refer to Sense.MyLabelStyle.INFO. That is also how FormEinstellungen already writes it.

The button is a different case. MyButton still nests ButtonStyle, and its STANDARD_NOICON has the value 1. But MyButton.Style is an int property, so assigning the enum member directly won't compile. I cast it with (int)Sense.MyButton.ButtonStyle.STANDARD_NOICON. The other option is a bare 1, and the cast keeps the intent readable while storing the same value. Other forms probably have the same MyLabel.LabelStyle and ButtonStyle assignments in their designer code and need the same treatment. I'll search for them rather than assume they are fixed. Nothing else in this block changes: names, texts, the image resource and the click and touch handlers stay as they are. The checks are that the project compiles and that these four labels report INFO and btAktivieren reports style 1 after the form is initialised.